The Cosmos storage class in the PeopleSync functions no longer fits the code that is growing around it. Callers such as the new profile-picture cleanup want to read the record that `GetData` returns as a dictionary (count it, check for a field, index it). Today they get back a plain `object`, so they have to cast it first. `MergeBatchDataAsync` names its kind parameter `procesingUnit`, and that name does not match how callers refer to it. The class should also compile cleanly now that logging types can be ambiguous and an old value-objects namespace is no longer needed.

Today `GetData(partitionKey, rowKey)` is declared as returning `Task<object>`. A caller like the new `DeleteProfilePictureAsync` does `var data = await _storage.User.GetData(...)` and then uses `data.Count`, `data.ContainsKey(item)` and `data[item]`. With a static `object` none of that compiles without a cast to a concrete dictionary type. I don't want to commit to that type here. Changing the return type to `Task<dynamic>` lets those callers work against whatever the query produces. Any existing caller that stores the result in an `object` keeps working. I should still check whether an interface declares `GetData` with the old signature; if so, it probably has to change in step.

`MergeBatchDataAsync` takes its kind as `procesingUnit`. I'm renaming it to `typeName`, which describes what is passed ("groups" by default) and reads better at call sites. The default value and the log calls that interpolate it keep their behaviour. The message text still reads "process started for procesingUnit", so log searches on that wording are unaffected. The risk is callers that pass the argument by name as `procesingUnit:`. Those would stop compiling, so I need to search for them and for any interface or base declaration that should carry the same name.

On the usings: this file imports `Microsoft.Extensions.Logging` alongside several project namespaces. Probably one of those (maybe a portal or common interfaces namespace) also exposes an `ILogger`, which makes the bare name ambiguous. Rather than fully qualifying every use, I'm adding an alias that pins `ILogger` to `Microsoft.Extensions.Logging.ILogger`. That keeps `_log` and the constructor readable. The `ValueObjects` using looks unused here, or its namespace is going away, so I'm dropping it. I need to confirm nothing in the file still relies on a type from it.

A test should pin down a few things. `GetData` for an existing row yields something the caller can count and query by key. A missing row gives null, since the new cleanup checks `data != null && data.Count > 0`. `MergeBatchDataAsync` called with `typeName:` logs that value in both the per-batch and the last-batch messages.